When exporting a card to an image file fails partway through, the preview view model created for the render is never cleaned up. Its resources and subscriptions stay alive after the error is logged and null is returned. Failed exports should release everything they allocated, so repeated failures do not leak.

The export routine builds a CardPreviewViewModel inside the try block, wires it to a CardPreviewView, and drives measure, arrange and layout by hand. If anything throws, the catch logs the card id and the layout's DisplayName and returns null. The view model is declared as a local inside the try, so the catch cannot reach it, and it never gets disposed on that path. Since it takes the workspace and probably subscribes to the card and layout view models, a failed export probably keeps it alive.

I will hoist the variable above the try, initialise it to null, and call vm?.Dispose() in the catch before returning. The null-conditional covers a constructor that throws before vm is assigned. I am not using a finally or a using block, because the success path may still need the view model, or may dispose it itself further down. That part of the method still needs a look to confirm. If CardPreviewViewModel is not yet IDisposable, it has to become so in its own file. A test should force a render failure, for example with a bad layout, and check that null is returned and that the view model got disposed.